Laid track sections in the running game stay bare: no trees or bushes grow on them. Foliage is meant to appear on every instantiated copy of a section while the scene template stays empty. Copies now hang under the generator, and that no longer works.

Right now RandomFoliage decides whether to grow foliage by checking transform.root.name for "(Clone)". That worked while a laid section was its own root. Now a laid copy is parented to the track generator, so its root is the generator, whose name does not contain "(Clone)". The check fails and no trees or bushes appear. The tree and bush prefab arrays both still have to be non-empty, so the foliage guard itself keeps its shape. Only the name it reads needs to change.

Instead of the root, I'll read the name of the owning section, found through GetComponentInParent<PartScript>(). Sections probably carry a PartScript, but I still need to check that every foliage holder sits under one. If a holder has none, the call returns null and reading its name throws. The template section keeps its plain name, so it stays bare. A test should place a copy under the generator and expect foliage, and expect none on the template.